Several designer user controls have event handlers whose names end in a stray "_1" suffix, such as rbOnLoaded_Checked_1, btnCheckAll_Click_1 and imgAddHtmlTemplate_MouseLeftButtonDown_1. The suffix carries no meaning, does not match the usual control_Event naming, and makes the code-behind harder to read and search. The handlers should take the plain control_Event names while every control stays wired to the same handler, so behaviour does not change.

In ReportAutoRefreshProperties there are six radio-button handlers: rbOnLoaded, rbOnNextInterval and rbAt, each with Checked and Unchecked, all ending in "_1". Each Checked handler casts DataContext to Report and sets AutoRefreshIntervalStartType to WhenReportLoads, OnNextWholeHour or AtProvidedTime. The Unchecked handlers are empty. The same suffix shows up in other controls: the query definition menu item, the actions list and its check-all buttons, the remove-server image and the HTML template add and remove images. The fix is only to rename them to control_Event form. The method bodies stay exactly as they are.

The main risk is the wiring. These handlers are probably attached by name in each control's XAML through Checked=, Unchecked=, Click=, SelectionChanged=, MouseDoubleClick=, PreviewMouseDown= and similar attributes. Every one of those attributes has to be updated in the same change. If one is missed, the build fails because the generated code can't find the handler, so I'd rather catch it at compile time than leave old names in place. I will also search the code-behind for any explicit += subscriptions or other references to the old names. I won't add forwarding methods under the old names, because that would keep the clutter this change is meant to remove.

Nothing should change at runtime, but I want to check that no new name clashes with an existing member in the same partial class. A useful manual check, or a UI test if one exists, is that checking each auto-refresh radio button still sets the matching start type on the Report. It should also confirm that the check-all and uncheck-all buttons, the double-click open, and the template add and remove images behave as they did before.